When an order line's quantity is zero, the line is skipped, but its tax, tax-included amount and net amount disappear from the order totals. Also, matching lines against orderXSB can pick up entries that are not active. Totals should stay correct, and only active entries should be matched.

When item.Num is 0, the code bumps zeoNum and returns before adding the item to model.OrderDt. In that branch the values carried by xsbZc are dropped, so model.Tax, model.TaxAmount and model.Amount end up short by whatever that zero-quantity line held. I'll fold xsbZc.Tax, xsbZc.TaxAmount and xsbZc.Amount into the model in that branch before returning. I'm not changing the early return into normal processing, because adding a zero-quantity row to OrderDt is probably unwanted. I need to check that xsbZc is the right source for these values in this scope and that it is never null there.

Separately, both lookups into orderXSB take any row with the matching GoodsId, whatever its status. That covers the Where that builds xsbList and the FirstOrDefault inside the ForEach. Both should require a.status == 1, so inactive rows are never offset against. They must use the same filter, or the list and the per-item lookup can disagree. A test should check that a zero-quantity line still adds to the three totals, and that a status-0 row with a matching GoodsId is ignored.